The save/restore state types were renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore, and the base class overrides now take the new types. Altar's SetSaveState and RestoreState still use the old names, so the project won't build until they are updated.

Altar derives from SceneItem and overrides SetSaveState and RestoreState to persist cost_value, isCanUsed and a few other fields. Its parameters are still typed as LudeoStateObject and LudeoStateObjectRestore. Since the state object types now go by the Torritro names, these overrides no longer match a base signature and fail to compile. The fix is to change only the parameter types to TorritroStateObject and TorritroStateObjectRestore. I could add a using alias that maps the old names to the new ones, but that would hide the rename in this one file. Plain replacement matches what the other SceneItem and ExtraObjInNet subclasses are getting.

The method bodies stay the same. The base calls and the attribute keys such as "cost_value" and "isCanUsed" are untouched, so saved data should still round-trip. Some sibling files spell out the DrareRix namespace and some rely on a using, so I need to check Altar's imports resolve the new name. The test is a clean build plus a save/restore round-trip on an Altar that confirms cost_value and isCanUsed come back intact.